The reel-sound test builds its own stage by hand: a Facebook play, a click on the stage 1 button, and coins topped up with a magic 100000. That setup has drifted from the stage the spin tests use. Its spin should start from the same known player, stage and fixed seed as theirs, so its results are repeatable.

Right now ASpinPlaysTheReelStartAndStopSoundsOfEveryReel creates a Play for Facebook, clicks Stage01Button, checks that the StageSound object has no reel sounds playing, and then calls UserController.instance.IncrementCoins(100000) before clicking SpinButton. SpinTests already has a Stage helper. Its summary describes it as a signed-in player with coins, in stage 1, whose spins draw from a fixed seed, without the random box, whose game waits for the player. That is the state this sound test wants. The hand-built version probably spins on whatever seed happens to be current. The helper is private, so I make it internal and call SpinTests.Stage() with its defaults, which use the Facebook platform.

Because the helper already gives the player coins, the IncrementCoins call goes away. I keep the check that no reel sounds are playing before the spin, since the helper still needs to leave StageSound silent. The spin loop that waits up to 40 iterations while SPINNING stays as it is. With a fixed seed, the test should now reliably see every reel's start and stop sounds play.